Analog calibration has three faults that the tests do not catch. The zero and gain searches can save the code they end on or try last, not the code that came closest to the target, so a board whose ideal code falls between two codes gets a coefficient one step off. When output-voltage verification fails, the voltage source can be left driving its output. And if a calibration run cannot create its log folder, the run should fail cleanly and give the tabs and buttons back to the user. Each of these needs a regression test so the behaviour stays fixed.

The calibration tests already use `WorkFolder`, `Bench`, `DialogAnswerer`, `CalRun.Connect` and `CalRun.Calibrate` to run a calibration against a simulated board. Nothing checks which code a search finally stores. Nothing checks what state the source is in after a failed verification. Nothing checks how the form recovers when the background worker throws before any measurement. I'm writing one theory for each of these, with bench arguments that produce the condition, so the fixes in the calibration code have something to hold them.

For the search, the bench's fault option moves the ideal code a fraction of a step away from a whole code. On the falcon, `offset:0=-0.0001220703125` puts the best offset at 32769 on range index 2 at five volts. On the am2, `gain:0=0.9999938965216277` puts the best slope at 32768 on range index 1 at two volts. A small `--noise 0.01` keeps the readings realistic without blurring a fifth of a step. The trap is that the successive approximation ends on, or last tries, the neighbouring code, so code that keeps "the last one" fails here. The test asserts that `Calibrate` succeeds. It then reads the active coefficients through `GetActiveCalibrationCoefficients`, picks slopes or offsets with a bool, and compares the value exactly. Exact float equality is fine because these coefficients are whole codes.

For verification I want both ways it can fail. With `--noise 10`, the one-volt range never settles within tolerance, and after the repeated rounds the output should contain "Output voltage verification of Channel 1 Range 1 out of range... maximum iterations exceeded". With `--fault gain:0=0.98` on the falcon at ten volts, with verify-only and stop-on-error both checked, verification should fail at once with "...Out Of Range". The message texts differ in case, so I match with `StartsWith` on the exact strings. In both cases the real assertion is `Bench.SourceOutput()` equal to 0.0. The error paths probably return before the code that puts the source in standby, and this pins that they no longer do. One edge matters here: target -1 with range ONE presumably means all targets, so the failure happens partway through a longer run. The source still has to end in standby.

For the log folder, the cheapest reliable fault is to point `LogFileDirectory` at a path inside the work folder named `errors.txt`. The worker then fails when it tries to make a folder under it. I run this for both the analog and the digital tabs by passing the click handler, worker field and tab page names. That way `StartCalibrationBtn_Click` with `CalibrationBackgroundWorker` and `StartDigCalButton_Click` with `DigCalBackgroundWorker` share one body. The test checks that the worker actually started, then pumps until it is idle and `FlashBoardIdentityButton` is enabled again. If the exception skips the completion code that turns controls back on, the pump should time out instead of the test passing.

The tests probably need `System.ComponentModel`, `System.IO` and `System.Windows.Forms` usings if the file lacks them. They also rely on `VoltageSourceTests.OutputLines` and `Bench.SourceOutput` being reachable from this class. That needs a look.

The dialog answers differ on purpose. The search test answers with "FAL", presumably so the falcon flow goes through. The other two answer with "TST".